The wait window that shows while the parameter list loads is opened under the name FormLoading. The project's form registry only provides a default instance for FormAttesa. This page should show that same wait window while loading, so that it is the one waiting form and the code builds again.

ShowLoading runs on a separate thread. It sets TopMost and calls ShowDialog on My.MyProject.Forms.FormLoading, so the waiting window keeps drawing while the list is read on the UI thread. The comment where the loading thread is started refers to the window by the same name. The My.MyProject.Forms registry has no FormLoading entry; it lists FormAttesa, and the new configuration page already uses FormAttesa for the same purpose. So this reference points at a name that no longer exists. The fix is to point both calls and the comment at FormAttesa. Adding a FormLoading alias would leave two names for one window, so I won't do that.

The default instances are ThreadStatic. That means the FormAttesa made on the ShowLoading thread belongs to that thread, just as the old one did. Whatever closes the window after loading probably still names FormLoading and needs to be checked. A test should confirm the wait form appears and closes around loading, and that ThreadTerminated ends up set afterwards.